The particle validation code in this file still carries redundant casts in its conditional assignments, such as casting a null branch to VResMesh or IMaterialDefinition. They add noise and hide intent. Remove them without changing behaviour, matching the cleanup going on in neighbouring particle and layer files.

In Validate, when group A is flagged, Geometry is set to Mesh.Value.GetGeometry(...) or to a null branch cast to VResMesh, and meshHandle comes from PgParticleModule.GetMeshHandle. When group B is flagged, material gets MaterialDefinition or a null branch cast to IMaterialDefinition. Both casts are probably there so the conditional operator has a type for its null arm. The other arm already fixes the type. GetGeometry probably returns something VResMesh-compatible and MaterialDefinition something IMaterialDefinition-compatible, so the compiler infers the same result type and the casts add nothing.

I drop only these casts. I keep the structure, the group checks, and the existing comments about when Geometry, the handle, matrix and material get cached. If the return types of GetGeometry or MaterialDefinition differ from the target fields, the inferred type could shift, so I check those signatures before relying on the build. There is no change in behaviour to test. A successful build plus existing particle tests that cover null mesh and null material should be enough.